Several public methods on the database helper have misspelled or misleading names: CheckForRememeredUser, ChangeRememeberMeStatusForUser, StoreUseLicencesInTable and GetCachedBookPostition. GetMediaItemByOfflineId actually looks items up by their Id, not by an offline id. These names make the helper harder to search, read and call correctly. Every call site in the app and in the tests is affected. The methods should have accurate, correctly spelled names. Their behaviour must not change.

The database helper is a static class called from view models, setup and reader views, and tests. Its method names carry typos: "Rememered", "Rememeber", "StoreUse" instead of "StoreUser", and "Postition". Worse, GetMediaItemByOfflineId filters PublisherMedia on x.Id with a parameter called ItemDbID. Anyone reading the gallery code would think it keys on OfflineId, which it does not. Naming it for what it queries, and making the parameter plain ItemId, removes that trap. A local in the password-cache method is named sss. I'd rather call it passwords, since it holds the PCache rows. Its empty loop body stays exactly as it is.

I am renaming in place rather than adding correctly named wrappers next to the old ones. This is application code, not a published library. Leaving the misspelled names behind would keep the confusion alive. With a hard rename, the compiler finds every caller I miss. The known callers are the login view model, the licence refresh in the library view model and the setup page, the book reader's page position lookup, and the gallery and reader-partial media lookups. The tests that call StoreUseLicencesInTable and CheckForRememeredUser also need updating. I still need to check who calls ChangeRememeberMeStatusForUser.

No logic inside these methods changes, only their signatures and one local name. The existing tests are the right guard: licence sync keeping, replacing, dropping and adding rows, logout clearing the remembered user, and the storage cleanup test. They should pass unchanged apart from the new names. That would show behaviour is identical.